Two problems in the fee windows (issue 53). First, a payer's grave list can be left open while another payer is chosen in the register. If the user returns to that list and runs Rôzne > Vyplň, the fill and the reopened list should stay with that list's own payer, and the register should keep the payer it had. Second, in an edit form, running Užívateľ 1 (the recount) and then OK writes the form's values into the first row instead of the row being edited. Both lead to wrong data being written, and both need regression tests.

Item 2 is the simpler one, and I start there. SP4_ReOpenPoplatokOkno reruns the window's query with Execute and GoTop. It then seeks to cTmst ("EOF" means the last row), or to nRecNo if one is given. With neither, it stays on the first row. The recount after Užívateľ 1 calls it with nothing, so the edit form's server is left on row 1, and OK writes the form's values there. That is exactly the reported symptom.

The fix belongs in that function, not in each caller. When cTmst is empty and nRecNo is not a positive number, I read the current row's key before Execute and use it as cTmst. The existing seek loop then brings the server back to the same row. The key-field choice is tmst, or id for the code lists such as pes_plemena. It is currently made only inside the seek branch, so it has to move up to where I read the key. The existing fallbacks still apply: if the key disappeared after the rerun, the loop ends at EOF and the code goes back to the first row, as before. A caller that passes an explicit key or record number is not affected. I will update the doc comment to say "the row it stood on" instead of "the first row".

Item 1 is in the Vyplň path. W_Hroby, the JPD detail windows, W_StocneEvlaDor and RozvojOkno all finish by calling their own F_OpenPoplatokOkno variant with NIL for the payer, and it probably opens the list for whatever payer is global at that moment. When the register has moved on to RODCIS2 and the user clicks back on RODCIS's list, Vyplň fills that list's rows correctly, but the reopen then shows RODCIS2's rows. Some callers may also leave G_RODCIS changed.

Rather than patch each window, I will route all of them through one shared reopen helper in Z04_Pribevex. It takes the browser the command ran in, the browse flag and the window's own open function. The helper can then reopen for the list's payer and afterwards put the register's payer back. Passing the open function as a delegate lets Lormeza and X3_Rozvoj keep their own variants. W_StocneEvlaDor has no oAktBrowser, so it passes this. RozvojOkno falls back to this when oAktBrowser is null. I still need to confirm that every one of these windows sets oAktBrowser the way the helper expects.

For tests, the grave rows with the register-switch setup are now needed by two tests, so I will move the insert and the ZoznamPoplatnikaOpustenehoRegistrom call into a small helper. The existing index/filter test will use it as well. The Vyplň test clicks into POZN on the first row and fills "Rad 3" through a ShowHook on the dialog. It then finds the one W_Hroby that is not the old list and checks three things: both of RODCIS's rows have pozn 'Rad 3' and none of RODCIS2's do; the new window has two rows and stands on RODCIS; and G_RODCIS is still RODCIS2.

The edit-form test inserts three rows for one payer with distinct c_hrobu values and opens Oprava on the third row. The hook answers DialogPrepocet with "Vsetky" and any other dialog with EndDialog. The test runs Užívateľ 1, types into POZN, presses OK, and then reads back a string_agg over rodcis1, c_hrobu and pozn. That checks that only row 3 changed and that rows 1 and 2 kept their values.